The event provider classes do not build: their Dispose methods call Finalize directly, which C# rejects, and no finalizer does the cleanup. Disposing a provider, or letting it be collected, should unadvise every still-advised sink and release the connection point without ever throwing.

Right now Dispose in _IEventFormEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# does not allow that direct call, and nothing defines the cleanup it is meant to run. I am giving the class a destructor that does the work. It locks the instance and, when m_ConnectionPoint is not null, calls Unadvise with each m_dwCookie in m_aEventSinkHelpers and then releases the connection point with Marshal.ReleaseComObject. It swallows every exception because it may run on the finalizer thread. Dispose reaches Finalize through reflection, not a separate helper method, so it keeps its current form of "run Finalize, then suppress it". The other providers get the same fix, and some of them also need explicit interface event implementations.

A test should check three things. Dispose unadvises every cookie once and releases the connection point. A null connection point is a no-op. A failing Unadvise does not escape Dispose.